When someone edits a case report that is not part of a guard tour and closes it, the close prompt should offer only "Save & Close" and "Close Without Saving". "Save & Add New" belongs to the guard-tour workflow, and nothing currently checks that it stays out of this prompt.

Closing a dirty case report through ExecuteCloseCommand raises an action sheet asking how to leave. The "add new" option only makes sense inside a guard tour, where you move straight on to the next report. For a standalone report it should not appear. I want a test that catches a regression where that option leaks into the standalone flow. It is probably easy to break, because the button list is likely built conditionally. I'm not changing production code here. I'm only adding the test to this suite, next to the existing case report tests.

The test builds a report with NewCaseReport and edits ReportSynopsis on the main thread so the close is treated as dirty. It starts the close without awaiting it, waits for the ActionSheetArguments to show up in HeadlessDialogs.Waiting, and answers "Cancel" so the close can finish. Then it asserts the exact, ordered button array: "Save & Close" followed by "Close Without Saving". Comparing the whole array catches an extra option as well as changed wording or order.